Some comments in SplineInfo start right after the slashes with no space, for example the ones above GetSegment and GetRelativeDistance. The rest of the codebase puts a space after "//". Make these comments match that convention so the style stays consistent and readable. Behaviour must not change.

In SplineInfo, the comment above GetSegment and the one above GetRelativeDistance begin with "//" followed directly by text. This is purely a formatting inconsistency. The wording is correct: one comment explains that GetSegment returns the segment holding a distance while skipping zero-length segments, and the other explains that GetRelativeDistance finds the nearest point on the next spline. I only add a single space after the slashes and leave the text and all code untouched. Rewording or turning them into XML doc comments would go beyond the intent.

Other files are probably being normalised the same way, so I should search the project for "//" followed directly by a letter and fix those too. I have to be careful not to touch URLs or commented-out code where the missing space may be intentional. Since only comments change, compiling is enough and no test is needed.